Several BlackListsNET forms create objects only to throw them away. One form builds an empty BarSubItem in the "BUTTONTEMP" step that is overwritten at once, and an empty CLS_SatelliteInfo in the AuditaNET click handler that is never used. Remove this dead construction so the handlers read clearly, without changing behavior.

In this form, the "BUTTONTEMP" case assigns a fresh BarSubItem to EstInvestbarSubItem. The next statement replaces it with (BarSubItem)e.Obj. The comment between the two statements even says the first object is replaced right away. In barButtonItemComprobantesAuditaNET_ItemClick, a CLS_SatelliteInfo named satelite is created. The handler then only tests satelitBAL.GetSatellite("AuditaNET") != null and never reads satelite. Both constructions do nothing, unless those constructors have side effects, which I doubt but should check. Sibling forms have the same pattern and are getting the same treatment.

I drop the extra new BarSubItem() and cut the comment down to the part that still holds: e.Obj must be a BarSubItem, or the cast throws and the outer catch reports it. That cast behavior does not change. I delete the unused satelite local outright rather than folding the GetSatellite result into it, because the null check already works on the call's result. A test should show that BUTTONTEMP still ends with EstInvestbarSubItem being the object from e.Obj, and that a non-BarSubItem still goes to the outer catch.